When an install fails through the default branch, the info log entry ends with an empty dangling " - " after the hit description. Its format string has six placeholders but only five values, so the failure text is missing. The info log should carry the same failure message as the error log, so failed installs are easy to spot and match up.

In the default case of the exit-code handling, Logger.WriteError and Logger.WriteInfo use the same format string with placeholders {0} through {5}. WriteError passes six arguments, ending with Resources.LOG_INSTALL_FAIL. WriteInfo passes only five and stops at hitDescription, so {5} has no value. Depending on how WriteInfo formats, this either prints a line with an empty tail or throws a FormatException inside the failure path. That would probably hide the real failure and skip the status update and the analytics event that follow. The fix is to pass Resources.LOG_INSTALL_FAIL as the sixth argument so the two calls match. I prefer this over trimming the format string, because the info log should show the same failure text as the error log.

I should check the other cases in this switch for the same mismatch. A test should drive a non-special exit code and check that the info log line ends with the localized failure text and that the software status becomes InstallError. Separately, the temp-folder cleanup needs Directory.SetCurrentDirectory to point at the base directory before it deletes the guid folder.